Nothing today checks that the English and French localization tables hold the same keys for each section. A string added in one language and forgotten in the other slips through unnoticed until someone sees a missing translation in the game. I want a test that fails whenever a section's keys differ between the two languages, and whose failure names each mismatched key.

The test class already has checks like the one that collects into lMissing and ends with Assert.Empty, but none of them compare the two languages against each other. I'll follow the same pattern. For every value of ELocalizationSection, I load the LocalizationTable for English and for French from Resources. The path is LOCALIZATION_RESSOURCES, then the language's ToShortCode(), then the section's ToSectionString(). I turn each table's Entries into a set of m_Key, take the difference in both directions, and record readable messages such as "French lacks Section/key". Asserting empty once at the end reports every gap together instead of stopping at the first section that fails.

One edge case worries me. If both tables fail to load or come back empty, the two differences are also empty, and the test would pass without checking anything. So I assert the English set is non-empty for each section. A missing table would probably throw on Entries anyway, and that also shows up as a failure. I only compare keys here. Empty translation values are a separate concern.